The main window's code is hard to read and maintain. Config file paths sit in variables named by number only, so you cannot tell which file is which. Several handlers copy a window or data-source field into a cryptically named local before a null check, which adds noise and hides intent. Bare numbers decide which product-selector mode opens and which module type an EPO event handles, so a reader has to guess what they mean. I want this code to say what it means, with no change in behaviour, so future edits are less likely to pick the wrong file, window or mode.

Today the config-file setup declares seven strings, fileWithPath1 through fileWithPath7. It fills them from SettingConfig.GetConfigFileNameWithPath with the SETTINGS, WINDOWSTATES, TL1MONITHIST, CUSTFILT, USERCOMMANDS, MTKCONFIG and SIGGENCONFIG types, then ANDs seven CreateXMLFileNew calls. The numbered names carry no meaning. I'll rename each after its XMLFileType: settingsFile, windowStatesFile, tl1MonitHistFile, custFiltFile, userCmdsFile, mtkConfigFile and sigGenConfigFile. The order of the calls and the short-circuit AND stay exactly as they are, so if one file fails to create, the ones after it are still not attempted.

Several handlers follow the same pattern. PostNavInfo, PostTrkInfo, ConfigureSigMute, ReleaseAllViewPause, OpenRawDataFileFeatrure, OpenMsgFileFeature and DllOutputAscii each declare a local such as pLWnd, pMonWnd or a shadowing dataSrc. They assign the field to it, test it for null and call through it. In OpenRawDataFileFeatrure, OpenMsgFileFeature and DllOutputAscii the local is even named dataSrc and then set to this.dataSrc, which is confusing. I'll drop these locals and test and call the field directly, since the code then reads as what it does. A similar copy in the nav-test recording code elsewhere, dSrc, gets the same treatment so the style stays consistent.

There is one semantic point I have to weigh. The local copy is a snapshot, so reading the field twice differs if another thread could set it to null between the check and the call. These handlers look like UI-side event handlers, and I expect them to run on the UI thread, where that cannot happen. I still need to confirm that, especially for PostNavInfo and PostTrkInfo, which sound like they may be fed by data callbacks. If any of them turn out to be raised off the UI thread, I'll keep the snapshot there rather than change behaviour under cover of a cleanup.

The magic numbers are the other part. ConnSelectProduct passes 0 to LaunchProductSelWnd, SessSelectProduct passes 2, and the products menu item in another file passes 0x01. I'll express these as PROD_SELECTOR_ID.COMCONN, SESSSEL and PRODUCTSEL, cast to int, because LaunchProductSelWnd takes an int. I could have changed the parameter type to the enum instead. That would ripple into every caller and into LaunchProductSelWnd itself, which is more than a readability pass should do. In the EPO handler, the check e.Param1 == 3 becomes a comparison against (int)MODULE_SEL_TYPE.TYPE_MTK, which matches what the branch does: it acts on mtkHostMgrWnd. Before I make the swap I'll check that COMCONN, PRODUCTSEL and SESSSEL really have the values 0, 1 and 2 and that TYPE_MTK is 3. If any value differs, this would silently change which mode opens or which events reach the MTK branch. The comment above that check, about NMEA_PROP_SPEC_TYPE and RES_TYPE, does not obviously describe an MTK comparison either. I'm leaving it alone here, but it deserves a look.

Nothing outside these call sites should need to change, apart from the menu handler and the nav-test recording code in other files. Names like OpenRawDataFileFeatrure keep their spelling, because renaming them could affect event wiring elsewhere.

A test should pin down that behaviour is identical. All seven config files are still created, in the same order, with the same failure result. Each product-selector entry point passes the same integer as before, and only Param1 equal to the old value 3 enters the MTK EPO branch. Each view's ReleaseViewPause is still called when that view exists and skipped when it is null.